A POS sale line whose price already includes VAT (vat type 1) must have its VAT taken out of the line amount, not added on top. This case has no test pinning it, and wrong excluded-amount or VAT figures would flow into receipts and VAT totals.

ProductItem.CalcItemAmount turns quantity, price, VAT rate, tax type and vat type into _amount, _sumAmountExcludeVat and _totalVatValue. It also builds DiscountDescription from _discountWord and discountTopup. The existing tests in this class cover things like IsContainItem, but nothing checks the VAT-included path. A slip there, such as treating the price as VAT-exclusive, would probably not be noticed. I want a small test of that one behaviour, not a broader refactor of the calculation.

The case to fix in place is one unit at 107 with a 7% rate, taxable (_taxType 0) and VAT-included (_vat_type 1). The line amount should stay 107, the excluded amount should be 100, and the VAT should be 7. Those numbers are round, so exact decimal asserts hold. I also set _discountWord to "10%" and discountTopup to "5", and expect DiscountDescription to read "10%,T:5". The test also expects _amount to stay 107 with those fields set. That pins that, in this calculation, they feed only the description, and probably any discount amount comes from elsewhere.